FindFolderResponse still parses its response status through the old ExchangeServiceHelper routines and writes the server's MessageText into errorMessage. The other response classes are moving to a common way of reading status and message text. Bring FindFolderResponse in line with them. Callers should then see the response code and the unescaped message text the same way across all responses.

Right now FindFolderResponse reads the ResponseClass attribute and passes it to ExchangeServiceHelper.ParseResponseCode. It sends the MessageText element through ExchangeServiceHelper.ParseErrorMessage into errorMessage. Sibling responses like FindConversationResponse are switching to EnumUtil.ParseResponseCode and to Utility.UnescapeXml into the base message field. This class has to follow, or it keeps depending on helpers and a field that are going away from the shared Response plumbing. I'll make the same two swaps here rather than keep a local wrapper, so every response parses status one way.

The parsing still refers to errorDetail, errorDescription and errorCode, so those get declared on the class itself as internal fields, matching FindConversationResponse. The ErrorDescription branch and the rest stay as they are. I should check whether ParseErrorMessage did anything beyond XML unescaping, because UnescapeXml may behave differently on odd input. A test should feed a failing FindFolder reply with an escaped MessageText. It should confirm that the response code comes from ResponseClass and that message holds the unescaped text.